The legend layout sizing code, and a few spots in the chart drawing code, wrap values that are probably already double in explicit (double) casts. The noise makes the arithmetic harder to read and review. It should be cleaned up with layout results left exactly the same.

In the legend sizing, `zoom` is computed as the smaller of `bottom / sharesHeight` and `width / sampleSize` when the legend would overflow the page. Each operand is cast to double first. `height` and `cols` are then derived by dividing `bottom` or `width` by the scaled size, truncating to int, and clamping to at least 1. The same pattern shows up in the chart shape code. There, results of `ConvertDateToPoint` and `CriticalityThickness` are cast to double on their way into double variables or `Math.Min`.

The casts only earn their keep if an operand is an integer. So before dropping them I need to confirm that `bottom`, `width`, `sharesHeight` and `sampleSize` are all doubles. If `bottom` and `sharesHeight`, or `width` and `sampleSize`, are both ints, that division in `zoom` would silently become integer division, so `zoom`, and with it `height` or `cols`, would change. Checking the declarations is cheaper than adding a dedicated test. A regression check worth keeping is a legend larger than the page, where `zoom` must stay fractional rather than collapse to 0 or 1. The `Math.Max(..., 1)` floor and the int truncation stay as they are.